In DisplayPointer, the field holding the thing the arrow points at is called `_object`, and Update reaches its position through the redundant `_object.transform.position`. The naming hides what the field is for. It should read clearly as the pointer's target, with no change in behaviour.

DisplayPointer stores the Transform passed to EnablePointer in a private field named `_object`. Update turns the arrow toward it with LookAt, but only while `lookat` is true and the field is non-null. The name says nothing about the field's role. Because the field is already a Transform, the `.transform` hop in `_object.transform.position` does nothing: a Transform's own `transform` is itself. I want to rename the field to `target` and read `target.position` directly. That names the field for what it is and drops the needless indirection. Beyond that, the code stays as it is.

The field is private, so the rename touches only this class: the declaration, the null check and the LookAt call in Update, and the assignment in EnablePointer. The coroutine restart logic and the arrow activation stay the same. I'm also making the same kind of readability rename in ToggleGates, where the loop variable `go` becomes `gate`. A test should confirm that the arrow still turns toward the transform passed to EnablePointer during the window and doesn't track it otherwise.